The console page polls the server for new output on a dispatcher timer. Each tick starts a new request from the current position even when the previous one has not answered, so slow responses can lead to the same output being fetched twice. Also, if a request cannot even be started, polling goes on silently. We want only one request in flight at a time, and polling to stop cleanly when a request cannot be made.

Right now TimerTick calls GetMoreConsoleOutput on every tick with no condition. That method builds a WebRequest using the current _pos and calls BeginGetResponse. _pos probably only moves forward once GetMoreConsoleOutputComplete has read the answer. If the server is slower than the timer interval, a second tick sends a request for the same position. The output then probably shows up twice, and requests pile up. The catch block in GetMoreConsoleOutput swallows the exception and does nothing. Its comment claims this ends polling, but the timer keeps ticking, so every tick fails again.

I'll add a _requestPending flag. It gets set right before BeginGetResponse, and TimerTick checks it and skips the tick while a request is outstanding. The flag has to be cleared on every exit from the completion callback, so I'll clear it in the callback's finally block after the response stream is closed. That covers both success and errors. I need to check that nothing in that callback returns before the finally block runs. In the catch of GetMoreConsoleOutput I'll clear the flag and call DisableAutoRefresh, so the comment finally matches what happens.

I'm choosing to skip ticks rather than stop and restart the timer. A skip is the smallest change and leaves the timer's lifecycle alone. The callback probably runs on a worker thread, but the flag is only a boolean gate, so that seems acceptable.

A test should hold the response back across several ticks and confirm only one request is issued. It should also check that polling resumes after the response arrives, including a failed response, and that a failure to create the request stops auto refresh.